Several methods in this point-of-sale trade view use meaningless local names such as num, num4, str0, str1 and str2. These names hide what the values are: the number of card uses to deduct, the line total after the discount rate, and the over-limit, log and error message texts. Anyone maintaining the discount and card-deduction paths has to trace each value back to work out its role. The locals should be renamed so each name says what it holds. Behaviour, messages shown to cashiers and log text must stay exactly as they are.

The view has several spots where locals carry placeholder names. In the card-use path, the trimmed text box content is converted with Convert.ToInt32 into num. It is then compared against _numRemain, where larger is rejected with the "扣减次数不允许超过最大" message, and against zero, where zero or less is rejected. In the discount-rate path, num4 is Math.Round of the absolute Total times DscRate over 100, rounded to two places AwayFromZero. DscTotal is set to Total minus num4, and in the else branch Total itself becomes num4. In ProdDsc, str0 holds "优惠金额过大！", str1 holds the single-item discount log line written through TradeProdBC.WritePosLog, and str2 holds the error text built from ex.Message in the catch block.

The problem is readability, not behaviour. Comments near num4 already have to explain what it is: "num4 is the line total after the current discount rate". That is a sign the name does not do the job. I want names that make such comments close to redundant: deductCount for the card-use number, discountedTotal for the rounded post-rate total, and overLimitMessage, logText and errorMessage for the three strings.

I considered going further, for example inlining the three strings directly into SetInit and WritePosLog, or pulling the discount computation into a helper. Inlining would remove the names entirely, but the log string is long and concatenates GoodsCode, GoodsName and a formatted Dsc, so a named local reads better. A helper or any restructuring would widen the change beyond a rename and invite behavioural drift in money calculations. That is exactly what I don't want to touch here. Keeping this a pure rename means every expression, including the rounding mode, the Abs call and the comparison operators, stays character-for-character the same.

Edge cases to respect are really just scoping ones. Each new name must not collide with anything already in scope. deductCount and discountedTotal live inside their own blocks, and the three strings are in separate try and catch scopes of ProdDsc, as were the originals. The frmNewConfirmDialog variable is declared in both the if-block and the catch block already, so that pattern stays as is. The existing comment mentioning num4 by name now refers to a name that will no longer exist. It probably deserves updating to say discountedTotal, or I can leave the example arithmetic and adjust just the identifier. I need to decide whether to touch it as part of this.

Nothing outside these methods should need to change, since all renamed identifiers are locals. There is an unused local r in ProdDsc ("金额小计:") that is equally unhelpful. I'll leave it alone rather than expand scope, though it may be worth a later look.

Because nothing observable changes, a test's job is to pin behaviour that the rename must preserve. Entering a card deduction greater than _numRemain, or of zero or less, still shows the same messages and clears the text box. A Total of 40 at DscRate 90 still yields a DscTotal of 4, and a Total of 36 in the non-weighed branch. A Dsc larger than destotal still shows "优惠金额过大！" and returns. A successful single-item discount still writes the identical log text with cancel type "100". A build plus these checks is enough.